In the section-cut results code, the cut's name is read from an opaque member, `dwj`. It is used when selecting the cut for output and when recording it in the returned names. Object names should be read through the clearly named `mName` member that the rest of the structure code now uses. That keeps the code readable and consistent.

Right now, for each section cut, the loop deselects every cut. It then selects this one through SetSectionCutSelectedForOutput using `sectionCut.dwj`. When the call succeeds, it adds that same `dwj` to `cutNames`. The name `dwj` tells a reader nothing. The same object name is being moved to `mName` across the codebase: area stress and strain queries, hinge records, link properties and materials all change over together. Keeping `dwj` here would leave this file as the one odd reader. It could also stop compiling if the old member goes away. I only switch the two reads of the name to `mName`. The `gbv` type flag stays as it is, because it is a separate member.

The behaviour should not change, as long as `mName` holds the same string `dwj` did. I still need to check that every section-cut construction path fills `mName`. A test should pin down that selecting a named cut returns rows only for that cut, and that `cutNames` contains the cut's name at the matching index next to its type in `cutTypes`.